Many source files in the PV Core project still carry using directives for namespaces they no longer reference. These include, in the CompleteRealized action code, Biomass, Services, Spreading, IC.Common.Lang and IC.Common.ServiceModel. The clutter hides real dependencies between assemblies and makes reviews noisier. Each file should import only the namespaces it actually uses.

The CompleteRealized action file imports Lanlavik.PV.Core.Biomass, Lanlavik.PV.Core.Services, Lanlavik.PV.Core.Spreading, Lanlavik.IC.Common.Lang and Lanlavik.IC.Common.ServiceModel. The code in that namespace probably no longer uses any type from them. The same pattern shows up across the import wizard, mobility, action and list files. Stale imports suggest dependencies that aren't real, and they block later work on project references. I'll remove only directives whose namespaces supply nothing. I'll leave the alias SortedIdSet, System.Linq (the namespace isn't named where its extension methods are called, so it's easy to drop by mistake), Lanlavik.Windows and System.Windows.Threading, because the file probably depends on them.

The main risk is a namespace that only feeds extension methods, attributes or XAML-linked types. A text search won't catch those uses, so I'll lean on the IDE's unused-using analysis rather than grep. Behaviour shouldn't change. The check is that the solution builds without new errors or warnings, and that existing tests for these forms still pass. No new test is needed.